When settings are saved, a value filled in for a setting the cloud config never sent is treated as no change, so it is never uploaded. Any setting entered where the cloud had nothing should count as changed and be sent. Separately, when saving throws, the user sees "保存成功" (save succeeded). A failed save must say so, or users will believe broken settings were stored.

ExecuteSaveCommand builds dictionaries from the edited Config and from DataCache.ConfigCould and walks the new one. Right now it only compares keys that are also in oldConfig. ToDictionary drops null values. So any setting the cloud sent as null is missing from oldConfig, and whatever the user types for it is skipped silently. I'll stop requiring the key to be present. I'll look it up with TryGetValue, which leaves oldV null when the key is missing, and then use the existing "?? \"\"" normalisation. A missing key then counts as "", so filling it in is a change. A null against an empty string still isn't one. Keys that are only in oldConfig are never visited, which matches the current behaviour. The comment needs rewriting to describe this.

The catch block in the save path shows "保存成功", the same text as success. It should say "保存失败". That only matters if SaveConfig actually throws. It used to swallow and log. The companion change now rethrows after logging, so the awaited call can reach this catch. A test should check that only the genuinely changed keys appear in the change list, including ones absent from the cached config. A second test should check that a failed SaveConfig reaches the caller.